The real estate extension in the client no longer lines up with the shared types it depends on. Its group-type cases, dependency lifetimes and log codes use names that differ from the ones the business layer and the rest of the client use, so the first-startup download of a player's real estate group cannot work. I want the extension to register its services, fetch the group, copy its firm, office, member or subscription codes, and store it locally. Its log entries should name the real estate step that started, finished or failed, not generic save codes.

Today the extension builds a dependency injection description for the real estate module. It registers the local database instance, the Sqlite context, the files manager, the cache provider, settings, the real estate, listings and members services, the transactions provider factory and the Lonewolf data provider. It uses the lifetime values Singleton, Scoped and Transient. `UpdateDataAsync` opens a session through `SessionProvider.StartSession()` and resolves `IRealEstateClient`. It downloads the group data, then switches on `data.Group.Type` to copy the code lists from the local group onto the server copy. After that it validates files and persists the data. The group fetch logs under `Error`, and the update logs under `SaveStart`, `SaveSuccess` and `SaveFailure`.

The cause is naming drift. The group type members elsewhere are `ByFirme`, `ByMember`, `ByOffice` and `BySuscription`. The business layer's mapping switch is moving off `Member`, `Office`, `Firm` and `IDX` for the same reason, and the seeded test data uses `RealEstateGroupType.ByFirme`. This file still uses `Firm`, `Member`, `Office` and `Idx`. Even the business layer spelled the last one `IDX`, so the two files never agreed. The lifetime enum the client's DI description uses probably names its values `SingleInstance`, `PerSession` and `PerDependency`, and that still needs a quick check. `CalvoraApiException` probably lives in `Calvora.Api.Client` and not the `.RealEstate` sub-namespace, so that using is needed too.

I will rename, not add aliases or map between two enums. The enum is shared between the business layer and the client, and the database stores its integer value. A second vocabulary would only bring the drift back. The odd spellings `ByFirme` and `BySuscription` are the real member names, so I use them as they are. I keep the meaning of each lifetime. Singleton becomes `SingleInstance`, Scoped becomes `PerSession`, and Transient becomes `PerDependency`. PerSession fits because `UpdateDataAsync` resolves everything from one session, and the context, cache and services must share it. `BySuscription` still pairs with `GroupByIdx` and `IdxIds`, just as the business layer maps it.

For logging I switch to codes specific to real estate. `RealEstate_FetchGroupConfigError` covers the `CalvoraApiException` catch. `RealEstate_Start_UpdateData` and `RealEstate_End_UpdateData` go around the update, and `RealEstate_UpdateDataError` goes in the general catch. The arguments stay the same: group type, id, name, and the "Reason" tuple on failure. So only the code changes what an operator sees. I need to confirm these `LogCode` members exist, and add them where the log codes are defined if they don't.

Edge cases. The casts in the switch assume the server copy has the same type as the local group, as the comment says. If it doesn't, `as` yields null and the assignment throws, which the outer catch then logs as an update error. A type outside the four cases copies no codes and goes on to persist. I leave both behaviours as they are. The switch on the integer `dbGroup.Type` in the business layer has to use the same members, or the group loads as the default case.

Two tests should pin this down. A services test seeds a migrated Sqlite store with one `ByFirme` group, its firm, office, member and a listing with a photo. It associates player 5 with group 10 and asserts that the group comes back as a `GroupByFirm` with its firm codes, plus its offices, members and listings. An extension test serves a fake API on a loopback port and runs first startup in a temp working directory. It checks that the player's group and the listing photo are downloaded and stored locally. That test changes the current directory, so its collection must not run in parallel with others.